The test helper that starts and drives the game departs from how the game really runs. Opened prefabs are not tied to the running fight, and their UFE screens never get their show call. Start always uses a fresh preferences store, so a saved setting cannot be checked after a restart. Tests need all three to behave as in the game.

Right now Play.Start always calls GameSetup.Prepare(null), so every start gets fresh preferences. The sound test can only check state inside one session. It cannot prove the toggle was saved and then read back on the next launch. Play.Open instantiates Resources.Load(path) directly, and the command-line "open" does the same. During a fight the prefab never joins the fight through UFE.AddToFight, and a UFEScreen on it never gets OnShow. Its music and setup probably never run. That is how the versus screen would behave wrongly.

I'll add an optional prefsFile parameter to Start, default null so the other callers keep their behaviour, and pass it on to Prepare. A test can then start twice with the same temporary file and delete the file afterwards. For opening prefabs, I'll move the instantiate, add-to-fight and OnShow steps into one GameSetup.Open. Then Play.Open and the console "open" command share the same path instead of each copying it. Tests should pin down that the music toggle survives a restart. They should also cover opening a screen prefab during a fight.